The image report formatter only takes page size and offset in pixels. Anyone laying out a real page, such as A4 with one-inch borders, has to convert to pixels by hand, and that only works once the device DPI is known. There is also no single call to lay a report out, and no way to write the finished pages to disk. I want to give the page and borders in any report unit, lay out with one `Format()` call, and save every page as a PNG or metafile whose name carries the page number. Text widths must be measured without GDI+ padding.

Today `RptImageFormatter` is built from pixel `FmtLengths` for the page offset and page size. The existing constructor wraps those lengths as `RptDimension`s in `RptUnit.Pixel`. Converting a dimension to pixels goes through `DimensionToLength`, which depends on `OfDpi` and, for character units, on measuring "9" or "M" with the current font. Neither exists until the constructor has run. So a caller cannot hand over inches or millimetres, which is how a page is naturally described.

The `RptUnit` members are renamed elsewhere: `Millimeter` becomes `MM`, `Point` becomes `Pt`, and `Chr` becomes `NumChar`. The switch in the dimension conversion has to follow, while the formulas stay as they are: DPI/25.4 per mm, DPI per inch, DPI/72.27 per typographic point, and the width or height of "9" or "M". In the base formatter, `RptAlign.Center` likewise becomes `Middle`.

For the new constructor I chain to the existing one with zero page offset and zero page lengths. That sets up DPI and font first. Then I store the given `RptDimensions` and `RptBorders` and convert them to pixels with `DimensionToLength`. It looks roundabout, but the alternative of converting inside the constructor initializer cannot work, because the DPI default is resolved in the other constructor's body. The conversion writes into the objects returned by `PageLengths` and `PageOffset`, so the base class needs a protected `PageOffset` getter alongside the public `PageLengths`. Only the left and top borders set the offset. Whether the right and bottom borders should shrink the usable page is a question I still need to check against how pagination uses `PageLengths`. I keep the original dimensions in fields, probably so they can be reconverted later.

Text measurement needs its own pixel-based routine, because the base `MeasureText(string)` now counts character cells for the new text formatter. `MeasureString` uses `StringFormat.GenericTypographic`, so GDI+'s default padding does not inflate every word. It also turns on `MeasureTrailingSpaces`, because word breaks are separate blank texts; without that flag a lone space would measure as zero and words would run together. Sizes round up with `Utils.RoundUp` so that nothing is clipped. Empty text, a missing graphics context, or an empty font stack still gives zero lengths, as the caller already guards.

`Format()` is just `MakeBoxes`, `FormatBoxes` and `PaginateBoxes` in order, mirroring the text formatter, so callers no longer have to know the sequence. For saving, `PageFileName` replaces '#' with the page number offset by `FirstPageNumber`. If there is no '#', it inserts "_N" before the extension. A bare file name gives an empty directory, which `Path.Combine` handles. `SaveToBitmaps` disposes each bitmap and tolerates a null one. `SaveToMetafiles` writes only the pages that were actually recorded as metafiles, so a mixed or bitmap-only run does not throw.

The test should build an A4 page (8.27 by 11.69 inches) with one-inch borders at 96 DPI and turn metafiles off. A small report should give exactly one page, with `ImagePageCount` equal to `PageCount`. The page should be 794 pixels wide, since 8.27 × 96 rounds up to that, and it should contain dark pixels. A report with a few hundred rows should break into several pages, and its last page should still carry ink. That shows pagination uses the converted lengths and that rendering reaches every page.